When the device update reads existing register values, it reports success even if every register read fails. The success check looks at how many entries the dictionary holds, and its keys are already there before any read happens. An update should stop with the existing failure message whenever no register value could actually be read.

The loop walks a copy of the keys of Context.DeviceUpdateInfo.ExistingDeviceRegisterValues. For each key it calls Context.GetRegisterValue and writes the result back under the same key. If a read throws, the catch handles it and the key keeps whatever it held before. Afterwards the code treats ExistingDeviceRegisterValues.Count < 1 as failure. The keys exist before the loop runs, so the count never reflects how many reads worked. The failure branch, which reports FailedGettingRegisterValuesString and calls Context.SetState(null), is probably reachable only when no keys were set up at all.

I'll keep a local counter, start it at zero before the loop, and increment it only after a successful read and assignment. The check then compares that counter with 1. Removing failed keys would also make the count usable, but that changes what the dictionary holds for later stages. A read that returns null still counts as success here, which matches how it is logged. A test should cover three cases: with every read throwing, the error is reported and the state is set to null; with one read succeeding, the code gets past the failure branch; with no keys at all, it still fails.